The rule that expands this rotate operation into Quaneno IR puts its two intermediate results in the wrong scratch registers. The value masked from the second source operand and the value masked from the first source operand end up in each other's slots, so the rest of the expansion reads them the wrong way round. The result is wrong output whenever the two operands differ. Each operand's masked intermediate should land in the scratch register the rest of the expansion expects for it, so the rule behaves correctly.

The expansion handles the operands in two blocks. The first block rotates the second operand (from ReadNewDynamicRegisters(2, …)) right twice with RRR. It then does a MOVR from scratch register 15, a MOVIA of 239, an IORAR with that operand, and a MOVAR back into 15. The second block works on the first operand. It does an RRR, a MOVIA of 16, and a MOVAR into the operand. Then comes the same MOVR / MOVIA 239 / IORAR / MOVAR pattern, but against scratch register 14. After that the third operand is moved through the accumulator into register 3.

The fault is the pairing of operands to scratch registers. The code that consumes these intermediates is probably outside this block. I read it as expecting register 14 to belong to the second operand and register 15 to the first, and today the expansion does the reverse. I still need to confirm that reading against the consumer. The smallest correct fix is to swap the two numbers. The first block uses 14 for both its MOVR and its MOVAR, and the second block uses 15 for both. Every opcode, the immediates 239 and 16, the rotate counts and the boolean flags stay exactly as they are. Changing the consumer instead would touch more code and could affect other rules that share the same convention, so I keep the change local here. Within each block the MOVR and MOVAR must name the same register, or the read-modify-write would mix the two values.

A test should expand the rule with distinct values in the first and second operands. It should check that register 14 ends up holding the masked second operand, that register 15 holds the masked first operand, and that the final result is correct. Two cases also need a look. One is where a dynamic operand register is itself 14 or 15. The other is the accumulator-as-destination path that the following comment mentions.